The offer price types carry vague names (Facebook, Youtube, ADs, RealMoney) that don't say what the player must do to accept an offer. Give them action-based names, and have every place that maps a price type to its payment flow or accept button use the new names.

Today the client offer logic builds _offerPayMethods, a dictionary from ZOfferPriceType to a coroutine factory. Facebook maps to CoOpenFacebook, Youtube to CoOpenYoutube, ADs to CoWatchAdVideo and RealMoney to CoPayMoney. The enum is being renamed to ShareFb, WatchYoutube, WatchAd and InApp. So this initializer stops compiling unless its keys follow. The new offer popup already keys its accept buttons on the new names, and the two tables have to agree.

The mapping itself stays one-to-one: each coroutine keeps the price type it served. I am only renaming, not adding or removing entries. The old names could be kept as aliases, but that would leave two spellings for the same value. The enum definition and any other switch or lookup on it probably still need a look. A test should pin that every ZOfferPriceType value has exactly one pay method, and that it is the same coroutine as before.